On the branches (sucursales) page, the list's item-selected handler is named after payments ("Pagos"), which makes the code misleading to read and search. The handler should carry a name that matches the branches list it serves, with tapping a branch behaving exactly as before.

The page subscribes `PagosListView_ItemSelected` to `sucursalesListView.ItemSelected`. The handler casts `e.SelectedItem` to `SucursalDto` and acts only when that cast succeeds, so it is purely about branches. The "Pagos" name probably came from copying a payments page, and it suggests a link to payments that does not exist. I want to rename the handler to `SucursalesListView_ItemSelected`, following the list's name. I prefer this over a more general name because it matches the usual control-plus-event naming for handlers.

The subscription and the method declaration have to change together, or the page will not compile. I still need to check whether any XAML markup or other code refers to the old name, since a string-based hookup would break silently. Nothing should change in behaviour. A manual or UI test should confirm that tapping a branch still runs the handler's `SucursalDto` path as before.